On MSSQL, creating a table fails for an entity that has a boolean column, and a byte-array column gets a type MSSQL does not accept. MariaDB has the same problem. Bool and ByteChunk fields should map to valid native column types on each vendor, and blobs larger than 64 KiB should read back whole.

The MSSQL type mapping switch has no case for DbFieldType.Bool, so a bool property falls through to the default and throws ArgumentOutOfRangeException. ByteChunk returns "BYTEA", which is a PostgreSQL name that MSSQL will not accept. The MariaDB mapping has both faults as well. The PostgreSQL mapping also lacks Bool. For MSSQL I'll map Bool to BIT, since it has no BOOLEAN type, and ByteChunk to VARBINARY(MAX). Plain VARBINARY or a fixed length would cap the size, and the old IMAGE type is deprecated. For MariaDB, BOOLEAN and LONGBLOB, because BLOB stops at 64 KiB. PostgreSQL gets BOOLEAN.

The DbtVendor test entity needs a bool Flag and a not-null byte[] Image. The test should insert a 70000-byte blob with vendor-specific SQL, read the row back, and check that Flag is true and Image.Length is 70000. The expected CREATE TABLE string for MSSQL must then end with BIT and VARBINARY(MAX).